The native interop layer still uses opaque two-letter type names, such as nc, dr, std.lh, std.lc, ds, dt and eb, plus a namespace called f. It also has a pair of attribute-copy helpers, dtd and dil, whose names say nothing about what they do. Anyone reading Module1 has to work out from usage which of these is a schema-field vector, a wide-string vector, an allocator or a wide stream. Please give these types and helpers descriptive names and drop the redundant copy wrapper. Behaviour and memory layout must not change.

Module1 uses a set of 8-byte opaque structs. AddSchemaField and GetSchemaFieldBegin/Start take an nc*. GetWideStringBegin and AddWideString take a dr*. The property-attribute helpers pass an std.lh* as the allocator argument: ConstructPropertyAttribute, CopyConstructAttribute, PassThroughAllocator, PassThroughAllocatorRef and GetMaxAttributeSize. The stream imports use std.lc, ds, dt and eb. None of those names tells the reader what the pointer is. The only evidence is the casts, for example the self vector being cast to std.lh* before it goes in as the allocator.

The names map out from how each type is used. nc is the pointer vector behind the schema-field helpers, so I'll call it SchemaFieldPtrVector. dr becomes WideStringPtrVector. The MSVCP140 imports make the stream types plain: ds is what ConstructOutputStream builds, so it becomes wostream. dt carries GetFillChar and SetStreamState, so it becomes wios. eb is what GetStreamBuffer returns, so it becomes wstreambuf. lc is what DestroyStream and ConstructStream take, so it becomes wistream. std.lh is only ever the allocator tag for the property vector, so it becomes std.PropertyAllocator. The namespace f holds native block and tree types and is named as std. The `using f;` directive then has nothing to refer to and goes away.

Renaming in place is better than adding aliases or wrapper types. Every struct keeps Size = 8, the same sequential layout and a single long handle, so nothing the marshaller sees changes. The DllImport signatures differ only in the managed type name. Keeping the old names next to new ones would leave two spellings for the same native thing, which is what makes the code hard to read now.

For the copy helpers, dtd walks First to Last and builds each destination slot with ConstructPropertyAttribute. That gives each slot its own reference while the source keeps its own, and dtd returns the slot after the last one built. dil only forwards to dtd and throws the result away. I'll fold both into one function, UninitializedCopyAttributes. It needs the same loop and return value as dtd, taking a PropertyAllocator*. It has to exist before these call sites compile, and I still need to confirm where it lives. The two former dil callers ignore the return value, and the former dtd callers use it or ignore it as before. The loop body should stay identical so reference counting does not change.

The growth path in the property-vector append has to keep its order. It builds the new element at buffer + count first, then copies the old range into the buffer, and only then calls LiNwcAttributeDestroy on the old slots. That order is what lets _Val point into the vector itself, so only the type name and the copy function name change there. The fast path, where v[1] != v[2], still constructs at v[1] and advances it. GetMaxAttributeCount and GetMaxAttributeSize keep 2305843009213693951. I also need to search the rest of the project for any remaining use of nc, dr, lh, lc, ds, dt, eb or the namespace f. The removed lc and lh declarations leave the compiler nothing to fall back on, so any missed use will fail to build.

A test should pin the append behaviour: appending to an empty vector allocates one slot, and a full vector doubles. It should also cover appending an element taken from the same vector while it is full, and check that the copy still holds a valid attribute reference after the old buffer is released. Every copied attribute should hold its own reference, so destroying the old slots leaves the new ones intact. A compile-level check that the stream imports still bind to the same MSVCP140 entry points would confirm the renames did not change any signatures.